The Harmony patch registration in ConveyorPathRemoval is hard to read and easy to get wrong. Each patch target is an anonymous tuple whose parts are read back by position, so nothing in the code says which slot is the prefix, which is the transpiler and which is the finalizer. The first entry also needs awkward `null as string` casts just so the array's element type can be inferred. The deferred-list code carries a needless null-forgiving operator as well. I want the same patches applied and rolled back as now, but written so each slot's role is obvious and the odd casts and suppressions are gone.

Right now the targets array is built from four-element tuples with no element names, and its type is inferred. Because the first row has nulls in two slots, those nulls are written as `null as string` to give the compiler a type. The loop that patches, and the catch block that unpatches on failure, then read `Item1` through `Item4`. That works, but a reader has to know that `Item2` is the prefix, `Item3` the transpiler and `Item4` the finalizer. It would also be easy to swap two of them in a new row without the compiler noticing, since they are all strings.

I'll give the array an explicit element type: a named tuple of `MethodInfo Target, string? Prefix, string? Transpiler, string? Finalizer`. With the type fixed, plain `null` works in every row, so the casts go away. Both the patch loop and the rollback loop then read `target.Target`, `target.Prefix` and so on. I considered a small record or struct instead. A named tuple keeps the change local and needs no new type, and it still reads clearly. Behaviour is unchanged: the same four methods get the same handlers, and the catch still unpatches every non-null name before rethrowing. Each tuple's order matches the declared names: `TerminateBuildingOffer` only has a transpiler, `DeleteIsland` has all three, and the two lookup and add targets only have prefixes.

Separately, in the deferral path, `(_deferred ??= new())!.Add(...)` has a `!` that does nothing useful. The result of `??=` is already non-null, so I'll drop it. No test logic changes.